When the service is unreachable or answers with an empty or non-JSON body, uploading a file fails badly instead of telling the user. Wanted: the upload shows an "Upload failed" message with the reason, stops cleanly so the user can try again, and the local file is always released.

Right now the upload loop hands api.Execute(request).Content straight to JsonConvert.DeserializeObject and then reads obj.success. If nothing answers, Content is probably empty, so obj comes back null and the dynamic access throws. A non-JSON error page, such as a proxy's HTML, throws while parsing. Either way fs.Close() sits at the end of the loop body, so the file stays open whenever we leave early before the writer has sent it.

My plan is to keep the IRestResponse, close fs right after Execute, and then parse. I only swallow a JsonException when the response is not successful, so a malformed 200 still surfaces as a bug. If obj is null, I show "Upload failed: " followed by ErrorMessage or StatusDescription, reset In_progress and return. That leaves the file listed and the button usable. The check-file, login and getResponseContent paths get the same treatment elsewhere. A test should point the form at a dead port and assert a single message starting with "Upload failed: ", that the file is still listed, and that the upload button is still enabled.